When generating a trip summary PDF or receipt, the loading indicator is hidden by hand in several places: on each success path and before the early return when no branch is chosen. This is easy to get wrong and can hide it twice. Whichever way generation ends, the spinner should be hidden exactly once.

In this view model, both trip summary methods call Dialog.ShowLoading before the try. Inside it they call Dialog.HideLoading themselves. The receipt method does this after the Drive receipt, after the branch receipt, and before returning when BranchId is null. The PDF method does it before its null-branch return. The comment above the PDF branch logic even describes the spinner being hidden on that path. Scattering these calls across every exit is what goes wrong. A path that returns or throws can miss the hide, and a path that also reaches common cleanup hides twice. I want the try body to do only the work. Hiding should happen in one place that every exit passes through, most likely a finally after the catch. I still need to confirm that block exists and calls HideLoading, and that the catch does not hide it again.

The other trip summary view model has the same pattern, with IsPopupVisible set before the returns. It needs the same cleanup, and its comment about loading should be trimmed as well. A test should check that ShowLoading and HideLoading are each called once in every case: Drive, a normal branch, BranchId null, and a generator that throws.